Looking up a chart item by its symbol misses when the symbol's letter case differs from the case it was registered with, so "msft" and "MSFT" behave as different items. Lookups by symbol should not depend on case. Separately, removing a single point from an item's series should be safe while other threads add or remove items concurrently.

Right now the add path stores each item in m_SymbolToItem under item.Symbol exactly as given, and the remove path deletes it by the same raw key. So any lookup that arrives with a different case misses. I'm normalizing the key to lower case with ToLower() on both the add and the remove, so the two stay in step. The other option is a dictionary built with a case-insensitive comparer. That would probably be cleaner, but this way keeps the fix to the call sites. Any code that reads m_SymbolToItem by symbol still needs a look, since it has to lower-case its key too or it will miss. ToLower is culture-sensitive, which can matter for some symbols.

RemovePointAt currently does TryGetValue on m_ChartItemPointsDpDictionary with no lock, while the add and remove paths run under TimedLock. I'll wrap the lookup and the cidp.RemovePointAt call in the same TimedLock on that dictionary. Tests should check that an item added as "ABC" is found as "abc" and that removing it clears the entry. They should also check that RemovePointAt returns false for an unknown item.